The sync tests carry a check that only restates one connection-string call through another, which adds nothing. The network-status test also never shows that the status reads the internet flag before a network check clears it. The suite should pin real behaviour.

CnnstrIsTheConnectionStringOfGetConStr only asserts that Cnnstr and GetConStr agree for one database name. It guards no rule of its own, so I drop it, as other low-value tests in the suite are being dropped. NetworkStatusComesFromTheNetworkCheck sets Generals.internet to True and calls CheckNetwork. It then asserts that the status is not InternetAvailable, because the check's hosts are hidden texts that are empty here. That proves the flag is overwritten, but not that GetNetworkStatus consults it in the first place.

Before CheckNetwork, I assert that with the flag set the status is not ConnectedNoInternet. That shows it answers from the flag without running a test of its own. This holds only when the machine's network is up, so the comment has to say so. I keep the existing assertion after CheckNetwork, and I reword its comment to say the check finds no internet and clears the flag.